The noughts and crosses example only spawns pieces at three points, which run along a diagonal of the board. Pieces should be able to drop above every one of the nine cells, so that the whole board can be filled and the example actually plays as a game.

Right now NaughtsNCross gives NC_Spawner a fixed list of three _spawnPoints at (-2,6,4), (0,6,6) and (2,6,8). It also builds three PourPoint objects at the same x/z with y of 7. Both x and z move with i, so the pour points only follow one diagonal of the board. To cover every cell I need nine positions laid out as a 3×3 grid. I'll use i % 3 for the column and i / 3 for the row, which keeps the -2/0/2 and 4/6/8 spacing already in use.

The spawn points and the pour objects have to stay lined up, so I want one source for both. The cleanest way is to create an empty list first, hand that list to Add<NC_Spawner>, and fill it inside the same loop that places the pour points. That only works if NC_Spawner keeps the reference it is given and does not copy the list when Add runs. That probably holds, but I still need to check it. Spawn points stay at y 6 and pour points at y 7, the same as before. The names PourPoint1 through PourPoint9 and the Animator setup stay as they are. A test should check that there are nine spawn points and nine pour points, one over each cell, with matching x/z.